In FootIKController.OnAnimatorIK, the locals that hold the two foot IK targets have unclear names (brakeLeftFootPos09, brakeRightFootPos09). They should be renamed so each name says plainly what it holds. That makes the foot-pinning logic easier to read and maintain, and the behaviour must not change.

Right now OnAnimatorIK copies leftFoot.position into a local, sets its y to zero so the foot is pinned to ground level while x and z follow the marker, and passes it to SetIKPosition with full weight. It then does the same for rightFoot. The names brakeLeftFootPos09 and brakeRightFootPos09 are unclear: neither "brake" nor "09" says anything about what the values are. I am renaming them to leftFootPos and rightFootPos. That matches the sibling cleanups in AnimatorTester, CloseJaw, FloatObject, ConvertRig and LoadDancer, where vague locals get descriptive names.

This is a pure rename of two method-local variables. Nothing else in the project can refer to them, so no other code has to change. I am leaving the Debug.Log call, the weights of 1f and the y = 0f pinning exactly as they are, and the existing comment still applies. No new test is needed. If one exists, it should confirm that both IK goals still get x and z from the markers and a y of zero.